The football tests open widgets and then wait for the first "football.follows" message. If the hub refuses a widget, that wait gets no such message. A spurious refusal can then stall or fail a test with no useful cause. Opening a widget should retry when refused and report the refusal clearly if it persists.

Right now the football test setup and the multi-widget test call hub.WidgetAsync("football") and then WaitTypeAsync("football.follows"). That waits only for the follows message. If the widget is closed with an "icue.close" message instead, the test waits for something that never arrives. The football module asks no approval, so a refusal here is probably transient rather than expected. I want one shared helper in Widgets, OpenAsync(hub, module, first). It waits for either the first expected type or "icue.close". On success it returns the widget. On a close it disposes that widget and tries again, and on the third attempt it throws with the refusal message. That gives a readable failure instead of a hang.

I'm putting this in the shared Widgets class instead of patching each call site inline, because other module tests probably open widgets the same way and could move to the helper later. Both football call sites collapse to one call, and the tuple return in StartAsync keeps its shape. A test should pin down that the follows message is still what a successful open waits on.